Two bugs in the string parser need fixing. First, splitting a paragraph into pixel-width lines should pad each line with spaces up to the target width. Under Mono this padding does not work, because trailing spaces are measured as having no width. Second, the zero-padding helper ignores the length the caller asks for and always pads to six characters. Both should honour their inputs on every runtime, and tests should cover the splitter and the padding helper.

PickUpSpaces keeps appending spaces to the StringBuilder while TextRenderer.MeasureText stays within len. When the text is already too wide, it strips trailing spaces until the text fits. Under Mono, MeasureText probably ignores trailing whitespace. Each added space then measures the same width, so the padding never tracks real width. I won't pass a format flag to MeasureText, because how Mono honours such flags is doubtful. Instead I'll measure with a visible "|" appended, so trailing spaces sit inside the glyph run and count. Then I subtract the width of that marker. MeasureText probably adds its own side padding to any result, so I won't use the width of "|" alone. I'll use the difference between "||" and "|", which should be close to one glyph with the padding cancelled. I'll put this in a small helper and use it at all three measuring points in PickUpSpaces.

Separately, GetWithPaddingZeros calls s.PadLeft(6, '0') even though it takes a count, so that call should use count. In a sibling helper, TransformListToString trims one character even when the divider is longer. That should cut divideWith.Length characters. Tests should pin the following. "12" padded to 8 gives "00000012", and a blank input gives string.Empty. A split at 200px yields two lines, each ending in a space, that rejoin to the paragraph. An overlong paragraph is cropped to end in "..." with fitText set to true. A list with nulls joins as "1,2,3" and as "(1, 2, 3)" with a custom divider.